The scene-building code makes its empty joints and tutorial parts by hand, in several lines each: it creates a bare GameObject, parents it, then looks the new object up again by name to position it, or sets its position and scale one line at a time. This repeats what the helpers already used elsewhere in the same code do, and it is harder to read. The wanted outcome is shorter, consistent building code. The built scene must stay exactly the same: same names, parents, positions and scales. That way the game-driving tests keep seeing the same objects.

Right now the monster rig loop does `new GameObject(joint.Item1)`, parents it to `all` with `SetParent(..., false)`, and then calls `all.transform.Find(joint.Item1)` to set `localPosition`. For `_L_` joints with a nonzero X it does the same again for the `_R_` mirror, with the X negated. `_R_fingers_02` gets its own bare object under `_R_fingers_01`. The tutorial loop calls `Make` for each part in front of the camera, then sets `localPosition` to (0, 0, 0.4) and `localScale` to zero, so each part stays closed until a step opens it. Nothing here is broken. It just duplicates what `Plain` already does a few lines away, and the Find-by-name step is roundabout. If a second child ever shared a joint's name, `Find` could return the wrong one. Using the returned object directly removes that risk.

I'll build the joints with `Plain(name, parent)` and set `localPosition` on the transform it returns. Before relying on this I need to confirm that `Plain` with no component types does the same thing as before: a new object parented without keeping its world position. It already accepts a null parent, as the `TutorialManager` call shows. That matters because `all.transform.Find("_R_fingers_01")` could in principle return null. For the tutorial parts I'll use one call that makes the part and sets its local position and scale together. I need to check that this call goes through `Make`, so the parts get the same setup they get today. The mirror condition, `StartsWith("_L_")` with `Item2 != 0`, stays exactly as it is.

This change adds no behaviour, so the existing tests that drive the game are the check. They should still find and show the same objects. A focused test could pin down a few things: mirrored joints have a negated X, `_R_fingers_02` sits under `_R_fingers_01`, and the tutorial parts start at zero scale at 0.4 in front of the camera.